The Wisdom boost skill appears to do nothing. It records its bonus on a citizen's six work bonus fields but leaves the working stats unchanged, so the citizen produces exactly as before. Using the skill should raise Farming, Fishing, Gathering, Mining, Trade and Craft by its Bonus, and still record that amount in the bonus fields.

Today WisdomBoost marks itself Used and adds Bonus only to Farming_Bonus, Fishing_Bonus, Gathering_Bonus, Mining_Bonus, Trading_Bonus and Crafting_Bonus. The class summary says outright that the base stats are left alone. Building output reads the base stats, such as CitizenList[j].Fishing and Farming for food and Mining for iron and gold. So a boosted citizen works no better, and the player sees no effect. I'll add Bonus to each matching stat as well. The names don't line up evenly: Trading_Bonus pairs with Trade, and Crafting_Bonus pairs with Craft. I'll keep the bonus fields, since they probably feed display or saving; that still needs a look. I'll also update the summary.

Edge cases: Used is set to true, but Apply doesn't check it. Whether a second call stacks depends on the callers, and I want to check them. I haven't checked whether the stats have a cap. A test should apply the boost once and assert that both the base stat and its bonus field grow by exactly Bonus for all six pairs.